The KLIC view model's commands (open file, insert data, zoom to a message, remove from the drawing) still pass their Dutch labels to RelayCommand under the old `logMessage` parameter name. RelayCommand now calls that argument `actionName`, so these calls need to match. The labels must stay exactly as they are, so command actions keep being identified the same way.

In the constructor, four RelayCommand instances (CommandOpenFile, CommandInsert, CommandZoomToMessage, CommandRemove) get their label as the named argument `logMessage`. Other view models are moving to `actionName`. The KLIC settings and mapping view models use the new name, and the new notification and NLCS browser view models pass the label positionally after a can-execute predicate. RelayCommand's parameter was probably renamed, so a named `logMessage` argument would no longer compile. The fix is to keep each call and each label string ("KLIC - Open bestand" and the others) unchanged and only switch the argument name.

I keep named arguments because these commands have no can-execute predicate. Going positional would need the predicate slot filled or skipped, and the named form avoids that. Any other callers still using `logMessage` need the same edit, and a search will find them. There is little to test beyond the build passing. A check that the label is stored would confirm it still reaches whatever reads it.